Nothing checks today what the unit, date and colour editors on a configuration form do when a user posts text they cannot take. Examples are "12 furlongs" for a width, "not a date" for a start date, or "no colour" for a colour. The form should still save. Each of those editors should keep its stored value. A blank date should save as the empty date. The tab the user had open should stay selected. These rules should be held by a regression test.

The existing form tests cover well-formed posts, such as a ratio of 0.5, and a post that does not commit. None of them posts junk into the typed editors. I want a test that seeds a `DictionaryConfigurationData` with width 30px, start 2026-05-06 and colour Red, renders `FormPage`, and then posts bad text into each field. The post also carries `save` and the tab selector `config$ctl00` set to "1". Only a test is planned, so the editors probably already behave this way and the job is to fix that behaviour in place. If an assertion fails when I run it, that points to an editor that still needs a look.

The test should assert that the post commits. Width should stay "30px" and start "2026-05-06 00:00:00". The blank `when` should become "0001-01-01 00:00:00" and colour should stay "Red". The re-rendered HTML should show the kept values in display form, "30 px" and "May 6, 2026". A regex should confirm that the "General" tab carries `glow-tab-selected` while "Look" does not, so a rejected field does not reset the tab state.

I will include "5000 px" as a width the editor does not take. I am not sure why it is refused; it may be a range or format rule in the unit editor, and I should confirm that. A second post checks two further cases. "12 furlongs" is an unknown unit and must leave the width alone. An empty start must clear to the minimum date, not keep the old date. That shows empty and unparseable input are handled differently.